The dual-language assistant pane lets me choose a hide operation and a highlight colour, but I cannot actually hide or unhide text from it. I still have to open the separate hide/unhide tool. I want the pane to do both on the active document: hide the text marked with the chosen highlight, and show hidden text again.

I also want the table tool's result pinned down for one case. When a selection ends just after a paragraph mark, the paragraph that follows must not become an extra row.

Right now the pane wires only the table and text tools through `Run`, which reads the selection from `AppHelpers.WordApp`. The hide options on the control, operation and highlight colour, are stored but nothing uses them. I'm giving the pane a `RunHideTool(app, unhide)` that feeds those options into `HideUnhideDocumentProcessor`: hide by highlight colour for hiding, plain `Unhide` for unhiding. It returns null when Word has no document, and the new control buttons call it.

It takes the Word application as a parameter instead of reading `AppHelpers.WordApp` itself. That lets a test pass a fake app directly without the try/finally dance the table test needs. I'm reusing the existing processor rather than writing new hiding logic, so the pane hides exactly what the standalone tool would.

The test should mark "Translation." in bright green and set `HideToolOptions` to `HideText` with that colour. After hiding, the hidden characters should be exactly "Translation."; after unhiding, there should be none. Reading hidden characters needs `ShowHiddenText` switched on, so the helper toggles it around the existing `HideUnhideToolTests.Chars` helper.

The second test covers a boundary I want fixed in place. `SetRange(0, 22)` covers "First.", "Second." and "Third." through the third paragraph mark, ending at the start of "12". A selection that ends at a paragraph start could easily be expanded to that paragraph. So I assert three rows, that cell 2 of row 3 holds "Third.\r\a", and that the document still ends with "12\rFifth.\r". The number-only "12" probably also checks that the tool's handling of number-only paragraphs doesn't pull it in.